The AD scan writes wrong data in three places. Computer accounts show up in the user table, because the directory treats them as users too. The admin pass looks for accounts with adminCount=1 or the special account type, and it stops at the server's size limit, so in large nodes some admins are never flagged. Also, every scanned computer rewrites its domain's row, so an ordinary workstation scanned after the domain controller overwrites the controller's RID data and flag. Users should see only real users, every admin flagged, and the domain row as the controller reports it.

Today the user scan builds its filter from a base clause. The base matches objectclass=user or objectcategory=user, together with "not computer or not group". For the User case the switch adds nothing before the closing parenthesis. A computer object carries objectclass=user and objectclass=computer but not group, so the "not computer or not group" clause is true for it. Computer accounts therefore pass as users, and that is where the trailing-dollar names in the user table come from. The smallest fix is to give the User case its own (!(objectclass=computer)) term, the same way the Computer case adds its own term. I leave the shared base alone. Changing it would also change what the Computer case matches, and that case depends on it.

The admin pass sends one SearchRequest for sAMAccountType 0x30000001 or adminCount=1 and walks the entries. It has no paging control, so once a node holds more matches than the server's size limit, the response is cut short or fails. Either way, some accounts never reach DoUAMFromSidrAsync with their admin flag. The OU pass earlier in the method already pages, so I copy its pattern here. I add a PageResultRequestControl of 1000 and loop on SendRequest. After each page I read the PageResultResponseControl and carry its cookie forward, stopping when the cookie comes back empty. I could instead raise the size limit or split the search, but a limit set on the server wins, and I want the same code shape that already works in this method. The per-entry try/catch stays as it is, inside the page loop, so one bad entry still only logs and moves on. Reading Controls[0] assumes the server sends the paging response control back. That matches what the OU pass already assumes, but a server without paging would now throw here instead of returning a partial list.

For the domain table, ProcessAdditionalTables builds parameters from each computer entry's RID and domain-controller attributes and upserts one row keyed on name and name_nb. Every computer in the domain hits the same key. Whichever machine is scanned last wins, and usually that is a workstation with no RID data and domain_controller 0. So I gate the upsert on SqlParams["domain_controller"] being 1. Only a controller writes the row, and workstations leave it untouched. Skipping non-computer entries earlier in the method would not help, because the collision is between computers. The cast to int assumes the parameter is stored as a boxed int. I need to confirm where it is set, and I need to check how res is used after the gated block, since it is now only assigned when the gate passes.

The summary comment on ProcessAdditionalTables still says computers upsert the row, so it has to say domain controllers instead. The comment above the filter also needs to explain why users get a not-computer clause.

The collector test should pin down each behaviour. No user key may end in "$", even with a computer account placed in the users' OU. The admin flag on carla.diaz must still come through when the admin pass has to page past the directory's size limit. Finally, the domain table must hold exactly one row, corp.example.com / CORP with domain_controller 1, after workstations have been scanned after the controller. The value from SQLite may come back as a long, so the test should normalise it before comparing.